Two things around the Skidbladnir garage in Carthage are inverted. The embarking pod lookup hands back the Skidbladnir pod when a virtualized warrior already occupies it, instead of only when it is free. The garage animator also disengages while the Skid exists. Both should behave the other way around.

The pod lookup loops over the warriors. When one of them is virtualized (IsVirt) and their guide's currentPod equals embarkingPod_skidbladnir, it returns that pod. So the pod comes back exactly when it is already taken. When nobody is in it, control leaves the loop and goes on to whatever follows, which is probably a null or fallback result. The fix flips this. An occupant makes the method return null, and a clean pass through the loop returns embarkingPod_skidbladnir. I keep the early exit inside the loop rather than tracking a flag, since the first occupant found decides the answer. A test should show null when any virtualized warrior sits in that pod. It should show the pod when warriors sit in other pods or are not virtualized.

The garage branch sets garageSkidAnimator's "engage" to false when garageSkid's status is created or inDestruction. The Skid is present in both states, so "engage" should be true there. I need to check the else branch so the two sides don't end up setting the same value.